Opening a complaint's or suggestion's details can go wrong in two ways. With the server unreachable, the details page can crash. Even when it does not crash, it can show the status history of whichever complaint was opened before, because all complaints share one cached tracker history. Feedback questions have a similar problem. After the user switches the app to Arabic, they can still appear in the old language, because both languages share one cache entry and only the first cached value is used. The details page should show only that complaint's own history and should survive being offline. Feedback questions should follow the chosen language.

Several view models load the tracker history through BlobCache's GetAndFetchLatest. At least two of them use the single key "TRACKED_COMPLAINTS" for every complaint, so the cached value for complaint A comes out before complaint B's fetch. When the fetch fails, nothing catches it, so the error goes on to the subscriber. The questions loader also keys both languages under "QUESTIONS" and calls FirstOrDefaultAsync. That means a cached English list wins, and a fresher list in the right language never reaches the page. My plan is to key the tracker cache by complaint id plus the suffix, and to catch a failed fetch with an empty list. That empty list is better than swallowing the error, because the page then finishes loading with no rows. Questions get their own key per language, "QUESTIONS_AR" and "QUESTIONS". I drop FirstOrDefaultAsync so the fetched list replaces the cached one. A failed question fetch ends with Observable.Empty, which leaves whatever was already emitted. The comments that describe the old behaviour need rewriting too.

Tests should pin this down. For each list and details page (complaints, escalated, reopened, and suggestions for a non-holder), I file two items, sign in, and open the first one online so its history is cached. Then I dispose the back end and open the second. The page must load as the right details page and must not contain the first item's "has been registered." row. To build the suggestions, the test class needs SuggestionJobsTests.Suggested, so that helper has to become internal.

A second test opens Feedback, checks the English question, and then switches the language to Arabic through the side menu. Reopening Feedback must show the Arabic question text. I run it for both a closed complaint and a reopened one.